After backing out of a desk with Pot Back and then reopening it, one click on Filigree Web should open the web view. Today that click is mishandled, apparently because the desk buttons still remember an earlier hover or press from before the desk closed. Reopened desks should behave like fresh ones.

DeskButton keeps a `trigger` flag that is set when something hovers it. A collider named "PointCollider" counts as a hover, the same as the mouse. When Pot Back closes the Banking Desk, the buttons are disabled while the pointer is still over Pot Back. OnTriggerExit probably never runs for them then, so `trigger` stays true. When the desk is reopened, that stale state is probably what makes the first click on Filigree Web act as something other than a plain web click. The simplest fix is to clear `trigger` in OnDisable. That way every button starts from nothing when its desk comes back. Patching the particular exit path would only cover one way of closing the desk.

The test should reset SettlementScene and open the Banking desk from its hotspot. It then presses Pot Back and checks that "Banking Desk" is gone. Next it reopens the desk and clicks Filigree Web once. Finally it asserts that "Banking Desk/Web View" exists, which shows the click was taken as the web action alone.